The level briefing shows a 3D preview model in its first row, and that model is supposed to spin steadily. The briefing test checks only the text rows, so the spin can break without anyone noticing. The test should pin down the spin's direction and rate.

Right now the briefing check reads the text of the first two content rows and the single-line instruction, which comes from row 2 for level 31. Then it clicks cancel and confirms it is back on level_Screen. Nothing looks at the preview model. I want to add a check only when row0 is non-empty, since a row without text is probably inactive and has no model worth checking. For that case I take the model at content child 0, then its child 1, then that one's child 0. I record its eulerAngles.y, advance exactly one frame with "wait 0", and compare.

The expected step is -50/60 degrees per frame. That is probably 50 degrees per second in the negative direction, assuming the test engine uses a fixed 1/60 frame time. That assumption still needs a look. I compare with Mathf.DeltaAngle rather than subtracting the raw angles, because eulerAngles.y wraps between 0 and 360 and a plain subtraction would fail near that seam. I assert to two decimal places so small float error in the stepping does not cause false failures, while a wrong direction or wrong speed still fails.